A DataTable is built with several typed columns, and the third one, whose name comes from StringTable.ReadString(6731), is declared as System.Guid. The values stored in that column are 64-bit integers, so filling or reading the table fails or misbehaves. That column should be typed as long so the data fits the schema.

The code creates Table through Marker89 and then adds columns one at a time. Each column is made by Marker28 from a name read from StringTable and a type resolved by VioletLedger from a TypeHandle. The first three columns are all typed System.Guid. Column 6731, though, seems to hold an integer identifier and not a GUID, probably a count or a numeric key. When long values go into a Guid column, the table rejects them or fails to convert them. The fix is to pass typeof(long).TypeHandle for that one column and leave the mechanism alone.

I keep the order and the names of all columns the same, so positional access stays valid. Only column 6731 changes type. The other Guid, DateTime and int columns keep their types. I still need to check the code that fills or reads this column, in case it casts to Guid anywhere. A test should build the table, confirm that column's DataType is Int64, and store a long value without an error.